When a cell has both a north and a west neighbour, the fill algorithm looks for elements that match both edges, in colour and in shape. The rule decides whether an edge must match or differ. If no element in the group matches both sides, the candidate list comes back empty, and the cell cannot be filled even when some tiles would fit one side. It should then fall back to tiles that fit either side. This should hold for the "same" rules and the "opposite" rules alike, and a regression test should cover it.

In Algorithm, the north-and-west branches build itemsToFitByColor and itemsToFitByShape. Each filters the structure's elements by group and requires that both the North and West edges meet the rule's condition: equal colour or shape for the matching rules, different for the opposite ones. There is no second attempt. So whenever the two neighbours pull in incompatible directions, that filter yields nothing, and whatever FindItemsToFit combines downstream is empty too. The fix keeps the strict "both sides" query as the first choice. Only when it returns zero elements does it retry with an "either side" condition, in each of the four blocks: colour same, colour different, shape same, shape different. I prefer this to always using the looser filter, because a tile that fits both sides should still win whenever one exists.

The test should pin down that the fallback runs in both the colour and the shape filter and that the results are then combined. I'll build a tiny structure with three tiles whose west edge is white and flat. A is white and flat on north. B is black and flat on north. C is white and shaped on north. Rule 0 (match, match) gets a white-flat north and a black-shaped west neighbour. Rule 3 (differ, differ) gets the mirror case. In both cases no tile satisfies both sides. A and C pass the colour fallback, A and B pass the shape fallback, so the expected result is exactly A.

FindItemsToFit is private static, so the test reaches it through reflection with the neighbour list and group 1. That needs System.Reflection. The test also sets the structure and partition on DataService.Instance first. The partition's rule argument probably selects which rule applies, so each theory case exercises a different branch.